Several collection classes do not build cleanly. Where they call the application object as `Global.App`, VB reads `Global` as the root-namespace keyword rather than the project's own `Global` type, so `_ListType`, `_ItemType`, the AddedOn default date and `PropertyDescriptors` fail to resolve. Separately, the keyed `Fill` overload on `ApplicationInterfaceParameters` hides the base class's other `Fill` methods. Callers then lose the parameterless `Fill` and get a compiler warning. The classes should compile without these errors or warnings. `App` should be reached through the intended type, and all `Fill` overloads should stay callable on the collection.

In `InitializeClass`, this class resolves `_ListType` and `_ItemType` through `Global.App.GetAPITypeForInterface`. The schema gives AddedOn a default of `Global.App.ServerDateTime.Date`, and the shared `PropertyDescriptors` resolves the item's API type the same way. In VB, `Global` on its own is a keyword that anchors a name at the root namespace. So `Global.App` asks for a root-level namespace or type called `App`, not the `App` member of whatever `Global` type the project defines. That is probably why these references do not resolve as intended. Bracketing it as `[Global]` turns the word back into an ordinary identifier, so normal lookup finds the project's `Global` type. Rewriting every call site with a full namespace path would also work. But the bracket form keeps the calls short, and the same escape fits every generated collection, including `CustomerBalanceInfoList`, `CustomerOrderCreditCardViewList` and `OrderShippingSchedules`.

The second problem is `Fill`. The four-key `Fill(OrganizationId, OrganizationUnitId, InterfaceName, ParameterName)` is declared `Overridable` with no overload modifier. VB then treats it as shadowing by name, which hides every base-class `Fill`, including the parameterless one. That hiding is what raises the warning that the member must be declared `Overloads`. Marking it `Overridable Overloads` keeps the base overloads visible on the derived type, which is what callers expect. `Shadows` is the wrong choice here because the intent is to add an overload, not replace the base methods. For `Add`, `CustomerBalanceInfoList` and `OrderShippingSchedules` use `Shadows`, but this class gets no such change.

The ServerDateTime default is still read once, when the schema is built, and `.Date` still strips the time. Only the qualifier changes, so behaviour there stays the same. The reflection lookup in `PropertyDescriptors`, with `FlattenHierarchy`, `Public` and `Static`, stays as it is.

A test should check four things. The project compiles with no warning about `Fill` shadowing a base overload. `_ListType` and `_ItemType` come out non-null after construction. The parameterless `Fill` can still be called on an `ApplicationInterfaceParameters` instance. `PropertyDescriptors()` returns a collection for `ApplicationInterfaceParameter`.